Incremental opening (增量开口) misbehaves when the user presses Esc at the pick. The earlier openings, including one for equipment that was already selected, should come back in the report unchanged. Instead, the gathered pipes and equipment can end up held twice. A remark typed into the report grid should also survive the next add, but on Mono the grid reacts to rows while they are still being filled. After Esc, a remark, and a second add that picks a duplicate and a new pipe, the report should list each earlier opening once, keep its remark, and add only the new one.

In additional mode, the catch around the pick resets m_isadditional. If the exception is an OperationCanceledException, it combines m_mepData into the pass's mepData and returns true, so collection goes on. The trouble is that m_mepData still holds the earlier elements after that combine. Execute then probably merges the pass's data back into m_mepData. If so, everything gathered before Esc is counted once from the old field and again from the merged pass, which would double the pipes and the equipment. That doubling would explain the report repeating earlier openings.

I want the earlier data to have a single owner at any moment. So after handing it to the pass, I give m_mepData a fresh MEPData, and Execute's merge puts it back exactly once. I could instead make Combine or Execute skip elements it already holds. That would hide the double hand-off rather than remove it, and it would also need identity rules for things like the duplicate pipe. That pipe is a separate element with the same geometry, so it must still be held, even though its opening coincides with the first pipe's.

The grid has a second problem. When the report fills dataGridLocationInformation, Rows.Add on .NET raises no CellValueChanged. Mono does raise it, before the row's Tag is set to its DbOpeningBase. The handler probably reads that Tag to write remarks back, so on Mono it acts on a row with no opening yet. I could guard the handler against a null Tag. Detaching dataGridLocationInformation_CellValueChanged around the Rows.Add and reattaching it right after is narrower and says why. Edits the user makes afterwards still go through the handler, which is what carries a typed remark into the opening.

The existing test in ReselectAndAddRunTheCommandAgain only covers a straight second pick with the first pipe's duplicate and a new pipe. I am extending it. The model gets a mechanical equipment box, and its id goes into the UI selection before the run, so the first pass gathers it along with the first pipe. The flow is then:
- The first report clicks btnAddNew and the pick is cancelled.
- The second report must list the earlier openings, "A+1000" and "A+6000". The test records row 0's Tag and types "预留套管" into the Remark1 cell.
- Only then does it queue the pick of copy and next and click btnAddNew again. It expects m_isadditional set, the form disposed and two previews.

The final report, reached through add.Next.Next, must read "A+1000", "A+6000", "A+3000". Row 0 must be the same record object as before, cell 11 must carry the remark, and the third record must cut next.

To check that nothing is doubled, the test builds the command itself and passes it to Run. It then reads m_mepData through Host.Field and expects exactly first, copy, next in m_lstPipe and just the equipment as the key of m_dictionaryEquip. I still need to check that Run accepts a command argument, and extend it if not. The closing checks stay: the re-run still ends in Result.Failed, m_isadditional is cleared and no previews are left.

One edge case matters in the test. The second pick has to be queued inside the form callback, after the Esc report is captured. Queuing it earlier would consume it at the first add and never exercise the cancel path. The test also needs a using for BraleTec.Public to reach MEPData.